The building placement code, and the placement grid it draws, repeat the tile size (4) and the water height (14) as bare numbers in several places. This makes the snapping maths hard to follow and easy to break if either value changes. Some names also mislead. A string holding the reason placement fails is called as if it were a yes/no flag, and the tile height is called "depth". The tower type is also looked up twice. I want these values to come from one shared source, with clearer names, and placement and grid behaviour left exactly as it is now.

The placement loop asks `buildingBeingPlaced.CanPlace(tag)` for a string and stores it in `canPlace`. A null result means the spot is fine. Any other value is the message passed to `TooltipManager.ShowTooltipForPlacement`. The name reads like a boolean, so `canPlace == null` reads backwards: null means placement is allowed. I'll rename it `placementError` so that null clearly means no error. In the grid renderer, `depth` holds a value from `MapController.GetHeightAt`, so `height` is the honest name. `bs` is the tile's local position and gets renamed to match.

The snapping code halves the footprint with `Width / 2f * 4f`. It rounds, subtracts `pos.x % 4`, and adds the offset back, all with a literal 4. The grid renderer multiplies by 4 to get tile offsets and positions as well. These are all the same idea, the size of one grid cell, so they should share one constant, `Constants.UNIT_SIZE`. I still need to check that it exists and equals 4, and is declared with a type that keeps the int rounding and float modulo behaving as they do now. In the same way, the placement height is clamped with `Mathf.Max(..., 14f)`, and the grid treats `height > 14f` as ground. Both mean the water line, so I'll use `MapGenerator.SEA_LEVEL`, which must be 14 to keep behaviour identical. I'm leaving alone the tile surface clamp of 14.5, the 0.575 sink and the `nodeOffset` of 2. They are rendering tweaks and not the sea level or the cell size, and folding them into these constants would mix up their meanings.

In `CheckAchievements`, a local `towerType = typeof(Tower)` duplicates the `TOWER_TYPE` the placement code already compares against. I'll drop the local and use the shared one. That way the tower check that decides what counts as a placed tower and the check in achievement counting cannot drift apart.

Edge cases are mostly about keeping behaviour unchanged. The worked example in the comment, Width 3 with hit x 13.3 landing at 10, must still hold. The comments that mention 4 units and 14 become explanations of the current values rather than separate sources of truth. That is acceptable, but they would go stale if the constants ever changed. Comparisons keep their direction, with strictly greater than sea level counting as ground and the max clamp unchanged.

A test should fix the snapped position for a few footprints and hit points. It should check that the clamped y never drops below sea level over water, and that a tile at exactly sea-level height is treated as water. It should also confirm that the achievement tower count still matches the number of placed `Tower` instances.